Fingerprint sign-in does nothing useful yet. Whenever the app asks for a fingerprint, it runs the "no fingerprint enrolled" fallback, even on devices that do have fingerprints enrolled. The fingerprint dialog on the settings screen also never reads the sensor. Users with an enrolled finger should be prompted and able to authenticate: a matching finger succeeds, a wrong one is reported as failed, and Cancel backs out. The fallback should only run when no fingerprint is enrolled.

Today `FingerprintAuthentication(string title)` ignores the device entirely. It calls `notEnrolledAction`, or `errorAction` if that is null, every time, so `successAction`, `failedAction` and `cancelAction` are never reached. The settings dialog only shows its message and dismisses on Cancel. The missing piece is an actual read from the sensor. I'll use `FingerprintManagerCompat` from the support library, with a `CancellationSignal` so the read can be stopped.

In the biometric manager, I first check `HasEnrolledFingerprints` on the reader for `fragment.Activity`. If nothing is enrolled, I keep the existing fallback and return early, so that path behaves exactly as it does now. Otherwise I show a non-cancelable AlertDialog with the given title and a Cancel button. Cancel signals the reader and runs `cancelAction`, or `errorAction` if that is null. I start `Authenticate` with no crypto object, flags 0 and no handler. On success the dialog closes and `successAction` runs. On a failed match I cancel the signal, close the dialog and run `failedAction`.

The settings dialog needs the same listening behaviour, so the callback becomes a small public nested class that takes two actions, rather than a second copy in each caller. That dialog becomes non-cancelable and cancels its signal on Cancel. On a wrong finger it shows the not-recognized string and keeps listening instead of closing. Tests should cover the not-enrolled fallback, Cancel leading to `cancelAction` or `errorAction`, and success and failure each closing the prompt and calling the right action exactly once.